The serial-read and value-loading code in this form works, but it is hard to read and maintain. It carries casts that do nothing, a `.ToString()` on names that are already strings, and a receive buffer whose throwaway initial allocation hides its real lifetime. The equipment check compares against a bare 84 with no explanation. One comment points to a fixed line number that will drift, and another describes cast binding in a confusing way. I want this tidied so the code reads plainly, while every received value, fallback, range check and command flow behaves exactly as it does now.

Today the exchange loop declares `sBuffer` as a zero-length array, then replaces it inside the try with an array sized from `BytesToRead`. It scans for byte 128 to trim `iBytes`, passes the buffer to `VerificaPacote` and then to `ExtracaoDosDados_VariosEquipamentos_ExtracaoDeNLinhas`, and finally resets it to an empty array. The loader that fills the NumericUpDowns takes each field through `Convert.ToInt16`, casts it to decimal, range-checks it, and substitutes a fixed default with an explicit `(decimal)` on both branches. Most of the combo boxes cast the `Convert.ToInt16` result to int before assigning `SelectedIndex`. None of these casts changes anything, because short widens implicitly to both decimal and int, and an int literal in the other branch of the conditional converts to decimal as well.

The need is readability, not behaviour. I'm renaming `sBuffer` to `buffer` and declaring it without the dummy `new byte[iBytes]`, since that allocation is always overwritten before use. I'm dropping the redundant casts and the `.ToString()` on `ToolStripButton.Name` and `ToolStripMenuItem.Name`. The literal 84 in the file-load check gets a named constant, so the equipment identity is stated once. I considered leaving the casts and only adding comments, but that keeps noise the reader has to mentally discard. Changing the range logic itself is out of scope.

The one place that needs care is `nudRangeMaximo`. The old comment claimed the cast binds to 2000 alone. That is true, but it reads as a warning of a bug, and the resulting value, 4000, is what the code intends: after subtracting the 2000 offset it gives 2000. Without the cast, `2000 + 2000` is an int that converts to decimal 4000, so the fallback is unchanged. I'm rewriting the comment to state the sum directly. The `2000 + 1500` fallbacks for the alarm set points likewise stay at 3500. The comment about the shared loop counter refers to "line 218", which is fragile, so I'm describing the reset by what it follows, the handling of command 2.

On edge cases: declaring `buffer` unassigned means the compiler's definite-assignment rules now matter. If the catch around the read can fall through to the scan loop, the build fails. I still need to check that the catch body leaves the iteration, and if it doesn't, give `buffer` an initial value there. Dropping `.ToString()` on `Name` only differs when `Name` is null. Before, that threw; now the comparison is simply false. That is arguably better, but I should note it. The comparison against the new constant must keep the same numeric meaning as 84, so its type and value need a look where it is declared. Non-numeric or missing list entries still throw exactly as before, since `Convert.ToInt16` and the indexing are untouched.

Elsewhere, the transmit side passes `NumericUpDown.Value` to `makeLogRecordToTX` with the same pointless `(decimal)` casts. I'm cleaning those up in step, since `Value` is already decimal. Anything else that referenced `sBuffer` within this method has to follow the rename.

A test should pin down behaviour on both sides of each bound. Raw values of 1 and 2000 pass for the offsets, and 0 and 2001 fall back to 1000. For the range maximum, 1001 and 10500 pass, and an out-of-range value displays 200.0. The alarm set points fall back to 150.0. A file whose first value isn't 84 is rejected, only the `btnRX` button triggers a fresh read, and a buffer without byte 128 is checked in full.